When an inclinometer with an NB, LoRa, BLE or NB-Fi radio is plugged in, the program identifies it as the logger of the same radio. Such devices should be reported as inclinometers, so that their memory, current readings and program are handled as inclinometer data.

The product-ID lookup maps `PID_inclinometr_nb`, `_lora`, `_ble` and `_nbfi` to `logger_nb`, `logger_lora`, `logger_ble` and `logger_nbfi`. That looks like a copy-paste slip from the logger branches. The plain `PID_inclinometr` and `PID_inclinometr_wire` already map to their inclinometer members. Whatever derives `IsInclinometr` from `DeviceType` therefore treats these radio inclinometers as loggers. The main form's read and current buttons would then parse inclinometer records as temperature profiles, and a LoRa or NB inclinometer would wrongly get the LoRa/NB settings buttons. The fix is to return the matching `inclinometr_*` enum members.

I still need to confirm that these members exist in `Device.DeviceTypeEnum` and that `IsInclinometr` includes them. Otherwise the type is right but the routing stays wrong. A test should plug each of these product IDs and check that `DeviceType` and `IsInclinometr` come out as inclinometer. It should also check that `buttonLora` and `buttonNB` stay disabled for them.